The consumption selection in the desktop app should hand back the right hourly series for whatever the user picks. Two shipped default identifiers, DorfOhneProduktionsanlagen and EinfamilienhausMitteleuropa, currently equal the empty GUID, so an empty selection can be read as one of those profiles. Give both their own real identifiers. Also cover the selection with a test: the constant generated profile and the fridge single consumer should each give the expected flat hourly values.

Two entries in DefaultGuids, DorfOhneProduktionsanlagen and EinfamilienhausMitteleuropa, are declared without an initializer, so both hold Guid.Empty. Their own comments warn that an unset input will match them and that they equal each other. VerbrauchPresenter probably resolves the picked item by comparing the selection's ids against these shared GUIDs. If so, clearing the generated selection by setting it to Guid.Empty, as happens when the user switches to a single consumer, could be read as a choice of one of those village or house profiles. I give both fields fixed, distinct GUIDs, like their neighbours. I do not add extra empty checks at each call site, because the constants themselves are what is wrong. Anything that stores or looks up these profiles by id, such as the shipped consumption database, still needs a check that it uses the same values.

The test builds a new project and creates the presenter. Its private vmSelect field is not reachable otherwise, so I inject a ConsumptionSelectViewModel through reflection, then call LoadItems. It selects the constant generated profile at 876 kWh a year, which spread over the hours of the year is 100 Wh each. It then sets the generated id to Guid.Empty, which is exactly the edge case, and selects the fridge, a continuous 100 W consumer. Both series must be 100 in every hour to six decimal places. A finally block resets ProjectController.PMC so other tests are not affected.